Looking up a customer's products by server returns nothing useful when the server ID is empty. An empty `sID` currently matches every product not yet placed on a server. The lookup should return no rows when no server is given, so server-based queries never list unrelated, unplaced products.

At present `SelectuProductByID` joins `tb_userProduct` with `tb_products` and `tb_admin` and filters only on `up.sID=@p0`. Customer products that have no server yet probably carry an empty `sID`. A caller passing '' therefore gets all of those rows, newest first, as if they belonged to one server. Pages that search by server, or that re-query after an action, could then act on or show the wrong products.

I'd rather exclude the empty value in the SQL itself by also requiring `up.sID<>''`. Guarding in each caller would be easy to miss somewhere. With the filter in the query, an empty argument yields an empty table, and any real server ID behaves exactly as before. I'll update the summary comment to say that '' returns none. A test should look up by '' while unplaced customer products exist and expect no rows. It should also check that a real sID still returns its products.